The DokuBit document viewer call still reads its settings (the AR and ER parameter templates and the program to launch) through bare global names. Across the project, shared configuration is being referenced through its owning module, GLDLLVar, and the unqualified names may stop resolving or become ambiguous. This call should read those values from GLDLLVar explicitly. It must still open invoices in DokuBit exactly as it does now.

Right now the function checks ue_KTOA. For "D" it fills the ##DokuBitID## placeholder in DOKUBIT_ParameterAR, and for "K" it uses DOKUBIT_ParameterER. In both cases the ID is Mid(ue_IDENT_ARCHIV.TrimEnd, 5), so the "DMS-" prefix is skipped. It then starts DOKUBIT_AUFRUF with that parameter and logs the same command line. Any other account type is logged as "Fehler Aufrufart" and returns False. The three setting names are unqualified, so they depend on module-level name resolution. That is probably the reason for this change: the same cleanup in the ELO and bank code qualifies KundenKuerzel, cnnStrgDBIBS, the ELO settings and others as GLDLLVar members. I'll do the same here rather than add an Imports or an alias, because explicit qualification matches the rest of the project.

Only the name references change. The branching on "D"/"K", the Mid offset of 5, the False return and the logged text must stay as they are. The Process.Start call and the log entry should both use GLDLLVar.DOKUBIT_AUFRUF, so the log keeps recording exactly what was launched. Other modules probably still use these bare globals and need a look. A test should set the GLDLLVar values and pass "DMS-4711 ". It should check that "D" builds the AR template with 4711, that "K" uses the ER template, and that "S" returns False without starting a process.